The GUI test helper cannot support the new test suites for the main window, Configure and Configuration Templates screens. A dialog opened from inside an OnDialog handler never gets answered, so the test hangs. Rows only reads a TreeView, so a ComboBox's list can't be checked. Disposing a test destroys the main window even though its status timer runs for the whole program. Fix these so the new tests can run.

Today the dialog-answering timer handles message dialogs itself. For any other dialog it calls OnDialog directly, inside the timer callback. If that handler clicks OK and the click opens another dialog, that dialog runs its own loop while we are still inside the timer. The timer cannot fire again until the handler returns, so the nested dialog just sits there. The templates test hits exactly this: its handler fills in a name and clicks buttonOk, which can then raise a message. I'll copy OnDialog into a local and schedule it with GLib.Timeout.Add(0, …) returning false. The timer returns right away and keeps answering later dialogs. Capturing the delegate matters because a test may swap OnDialog before the deferred call runs.

Rows(TreeView) should pass its model to a new Rows(TreeModel) overload. Then ComboBox models, such as cmbConfigurationTemplate, can be read the same way, and a null model still yields an empty list.

In Dispose, destroying every toplevel also destroys MainWindow. Its status timer probably lives for the whole program and would then touch freed widgets, so I'll only hide MainWindow and destroy every other window.

The tests should pin down three things. A dialog opened from OnDialog gets answered. The combo contents read correctly. Successive MainWindow tests run without errors from the old window's timer.